The trigger line has no drawing of its own that matches how it is grabbed. The mouse picks it up near either end of the line, but nothing on screen shows where those spots are, so users have to guess. The trigger line should draw itself at its level across the whole graph, with a visible handle at each end. Each handle should cover exactly the area that grabs the line, at every grip size, and follow the marker fill and outline settings.

Going by the comment, TestForCapture grabs the trigger line in an area 4g wide and 2g tall at each end of the line, where g is 5 pixels times gripSizeMultipliers(_gripSize). The graph's Graphics carries a world transform in seconds and dBm. Drawing under that transform would scale the handles with the axes, so they would stop matching the pixel-sized grab area. So I map the left and right ends of canvassRect at trigLineLevel to pixels with CMarker.ToPixels. Then I reset the transform, draw in pixels, and restore the saved matrix at the end so later drawing is unaffected. The line is horizontal, so I take a single y from the left end.

For the handles I use an arrow-like pentagon that points inward from each end: flat for 3g, with a tip at 4g, and ±g vertically. That fills the grab box and looks different from the reference line's rectangular bars. I reuse CMarker.FillAndOutlineShape with mkrFill and mkrOutlineIsBlack, so fill-only, outline-only and outline colour behave as they do for markers. I dispose the pen and the path. The graph's paint code probably still needs a look to make sure it calls this method. A test should check that the handle bounds equal the capture area at each grip size, and that gr.Transform is the same after the call as before it.